Measuring the distance between two map coordinates gives back a pair of values, one east-west and one north-south, not a single distance. A user who measures a line on the map wants to know how long it is, in the unit they chose. The measure result should be one straight-line distance in the requested unit.

Right now Measure divides the absolute X and Y differences by the coordinates-per-metre factors at pt1. That gives metres east-west and north-south. It then converts each component separately into the requested unit and returns them as a SizeF. Callers need the length of the segment, so each of them would have to combine the components. I change the return type to double and combine the two metre offsets by Pythagoras before converting once with MetricUnitExtensions.ChangeUnit from MetricUnit.M to the target unit.

The scale factors still come from pt1 only, as they do now. For long lines this is an approximation. The great-circle helper just above already covers that case, so I keep this method planar. Because the signature changes, every caller that reads Width or Height from the result must be updated, and those still need a look. A test should check that a pure east-west offset gives the same value as the old Width, and that a 3/4 metre offset comes out as 5 m, also after conversion to another unit.